The two sync completion callbacks in the projects module carry an identical block of failure handling for when ending the async sync call fails. The offline-copy sync and the sync with the online source each close the proxy, stop the stopwatch, reset the cursor and background-operation flags on the UI dispatcher, and show an error box. Only the message text differs. The duplication makes the two paths easy to let drift apart when one is fixed and the other is not. Both should share one failure path with no change in what the user sees.

Right now both completion handlers call EndAsyncCall on EndSyncProjects and check endFailed. When it is set, each handler runs its own copy of the cleanup and then returns. The proxy is closed through CloseProxy and _StopWatch is stopped. A BeginInvoke on InfrastructureClientService.GetUiDispatcher() clears Mouse.OverrideCursor, sets BackgroundOperationIsInDeterminate and BackgroundOperationIsRunning to false, and shows an error message box. The box always uses the Strings.NFRepositoryItemViewModel_OnSyncOfflineCopyCompleted_Fehler caption, the OK button and the Error image. The only difference between the copies is the body. One uses NFRepositoryItemViewModel_OnSyncOfflineCopyCompleted_2 formatted with _SyncRemoteItem.Project.Title. The other uses NFRepositoryItemViewModel_OnSyncWithOnlineSourceCompleted_3 formatted with _SyncLocalItem.Project.Title.

The problem is plain duplication. Any change to how a failed sync resets the UI, such as clearing another flag, has to be made twice. Missing one leaves a handler that keeps the busy cursor or the running indicator on.

I'll pull the block into a private instance method that takes the NFProjectServiceProxy and the already-formatted message. Both call sites pass their own formatted string and then return as before. I format the message at the call site rather than passing the format key and the item. That keeps the helper free of any knowledge of which item field applies, since one path reads _SyncRemoteItem and the other _SyncLocalItem. The title is now read on the callback thread before the dispatcher call is queued, rather than on the UI thread inside the lambda as today. Both paths already share the same caption, so the caption stays inside the helper. The method has to be an instance method because it touches _StopWatch.

The helper keeps the existing order. The proxy is closed and the stopwatch stopped on the calling thread, then the UI work is queued. The message is captured by the lambda already formatted, so it is now evaluated before the UI work is queued rather than when it runs. The return after the call stays in each handler, because the helper cannot end its caller. Other failure blocks nearby with their own BeginInvoke and message box look similar but have different shapes. I leave them alone rather than forcing them into this helper. The success path, including the plain projectServiceProxy.Close(), is untouched.

A test should force EndSyncProjects to throw for each of the two sync flows. It should check that the proxy is closed, and that afterwards the cursor override is null and both background-operation flags are false. It should also check that the message box gets the correct per-flow text, including the right project title, with the shared error caption.